The parameter of TradingReserveBlockBalance is spelled "TradingAvaliableFund", a typo that also breaks the file's Hungarian-style naming (dReserveBlockPercentage and the like). Fix the spelling and follow the convention so the method reads consistently and is easier to search and maintain.

Right now the private static method TradingReserveBlockBalance takes a double named TradingAvaliableFund. Inside the method it is used once, to set availableBalance. The XML doc's param tag uses the same misspelled name. The locals around it follow a type-prefix convention: dReserveBlockPercentage, iReserveBlockAbsolute, dReserveBlockPercentageWorth. So I rename the parameter to dTradingAvailableFund, which fixes "Avaliable" and adds the "d" prefix for a double. That fits better than a bare corrected name.

Three places need the new name: the signature, the param tag, and the assignment to availableBalance. The method is private static, so its callers are all in this class, and any that pass the value by position should not break. Still, if any caller uses a named argument, it would need the new name, so I'll search for the old name across the project. Behaviour doesn't change, and a successful build is enough to confirm it. No new test is needed.